The puzzle detail controllers keep their "all answers match" flag in a field named `isEpual`. That is a misspelling of "equal", and it appears in the key, refrigerator, wash basin and stone plate controllers. It makes the answer-check logic harder to read and search. The field should carry its intended name everywhere, with no change to puzzle behavior.

In `DetailKeyController`, the flag starts as true. The answer check sets it to false at the first index where `correctAnswer[i]` does not equal `answer[i]`, then breaks out of the loop. On false, it shows "QuestFailure" and resets the panels. `Reset` sets the flag back to true. The name `isEpual` is just a typo for "equal", and the same typo is repeated in the sibling controllers for the refrigerator, wash basin and stone plate. Fixing it in only one class would leave the controllers inconsistent, so I'm renaming the field in all four together.

The field is private, so the rename should probably stay inside each class. I'll still search the project for any other reference, such as a serialized name or reflection. The comments that mention the flag need the new spelling too. The logic itself stays the same, including the reset-only-after-failure behavior the comments describe. A test only needs to confirm that a wrong answer still triggers "QuestFailure" and the reset, and that a correct answer does not.